When a device is dragged in the segment editor past the edge of the view, the editor treats the mouse position as if it were relative to the editor, but it is really a screen position. Two things go wrong as a result. The auto-scroll tick carries the device by the wrong amount. The drag can also end at a wrong spot, so a device can be rewired or misplaced. At the edges, drag results should follow the mouse's real position in the editor.

There are two places where the editor reads Control.MousePosition, which is in screen coordinates. The first is the check that fires when the mouse leaves rcControl. It correctly converts with PointToClient for the Contains test, but then passes the raw screen point to doMouseUp. The second is the moving tick. It passes Control.MousePosition straight into ViewPoint2Draw. Every other mouse path works in client coordinates, so these two are inconsistent. Whenever the editor is not at the screen origin, the drop point and the scroll step are offset by the editor's screen position. That can make a release land in the starting area and snap back, or land somewhere wrong.

The fix is to convert with this.PointToClient in both places. This matches what the Contains check already does. I could have changed doMouseUp or ViewPoint2Draw to accept screen points, but the other callers probably pass client points, so I'd rather not do that.

A test should carry a device past the right edge and fire the tmrMoving tick. It should check that the device is neither rewired nor moved. A second check should drag the device out over the left edge, at a point whose screen position lies in the starting area, and confirm the device stays where it was last carried to.